Two battle front-end tests, the stun test and the capture-point test, move the hero by calling the mover's move goal directly. That skips the real input path and ignores the pre-match countdown that blocks hero motion. The tests should drive the hero the way a player does and should only start once the countdown has ended. Otherwise they can pass or fail for the wrong reasons.

Both tests take `LocalHero` and call `hero.GetMover().SetMoveGoal` with a world position. In the stun test that is a point 6 units ahead. In the capture test it is the capture point with Y zeroed. This bypasses input handling entirely, so a broken tap-to-move path would go unnoticed. It also ignores `Timer.BlockHeroMotion`. If the countdown is still running, the hero can't move anyway. In the stun test, the later assertion that the hero eventually moves more than 1 unit within 3 seconds could then fail because of the countdown and not because of the stun, or the "stunned hero didn't move" check could pass for the same wrong reason.

I'll first wait with `RunUntil(() => !Timer.BlockHeroMotion, 6)` and assert on it with a clear "countdown did not end" message. Then I'll replace the direct call with `Player.Tap(Camera.main.WorldToScreenPoint(...))` on the same world target. The tap goes through the camera, so the target has to be on screen and the tap has to resolve back to ground. Both targets are probably close enough to the hero for that. In the stun test I add the stun after the countdown wait and before the tap, so the stun timing is measured from when motion is actually allowed. The rest of each test, meaning the timeouts and the progress check, stays as it is.